Several names across the admin controllers, the public page and the motto API are misspelled or misleading. Examples are the motto detail set `MottoDtails` and the `WebInfi` action. The AboutUs admin Index also calls its detail list `work_details`. These names should be corrected and made consistent so the code is easier to read and search.

In the AboutUs admin controller, Index loads the active AboutUsDetails rows sorted by Sort without tracking. It stores them in a local called `work_details` and serializes it into ViewBag.details for the client editor. The name probably came from copying another controller, and it says nothing about "about us". Renaming it to `details` changes no behaviour. The query, the ordering, the JSON payload and the later `WebInfomations.SingleAsync()` lookup all stay the same.

This is part of a wider cleanup. The motto admin controller has the same `work_details` local, and it also uses the `MottoDtails` set. The public page and the motto API use that set name too. The API additionally has a `WebInfi` action and a `testMySqlContext` constructor parameter. Renaming the DbSet probably affects the context class as well. Whether a migration is needed still needs a look, depending on how the table name is mapped. Renaming `WebInfi` to `WebInfo` keeps the `info` route, so callers still reach it the same way. A test here only needs to confirm that Index still puts the same sorted, active-only JSON into ViewBag.details.